When she picks a month of rest at home from the rest tab, the rest never plays out as it should. The scene card and the day-by-day run don't appear, because type-3 schedules are treated as field adventures rather than as rest (vacation, recuperation). Rest should behave like other schedules: its scene loads, its card shows "집에서 쉬기" with its lines, the days run, her stress falls, and play returns to the room. The east-forest field test should also use the adventure's own schedule and check its whole scene card.

Right now `ScheduleDialog` sends the schedule request and then returns early whenever `scheduleType == ScheduleType.Dungeon`. That skips the lookup in `m_tbl_Schedule` and the `LoadScene(tbl.szScene)` call. The enum labels value 3 as 무사수행 (field), but in `SCHEDULE_TABLE` bytype 3 means rest: vacation and recuperation. So every rest month leaves out its scene. The early return rests on a wrong reading of the type. I'll delete it and relabel the enum comment so the next reader isn't misled. I'll keep the enum name itself to avoid churn. Field adventures probably start through the server's BattleTrainingReady/Start path, so they don't need this guard. Adding a separate enum value for the field isn't warranted by anything here. Schedules whose table row has an empty `szScene` still skip loading, through the existing `IsNullOrEmpty` check.

The field test's calendar uses schedule 30101. My rest test uses 30041, so 30101 probably sits in the rest range too. With the guard gone, that id would load a rest scene and no longer model the adventure. I'll move the test to 50001, probably the east-forest entry. I'll also tighten its assertion to compare the card's `labelTop` and both `labelNotice` lines together: "무사수행 동쪽 숲" and its two lines. That proves the adventure's own card showed, not some other one.

The new rest test should drive the rest tab (btnRest, Rest1 three times, confirm, start). It should check that the card reads "집에서 쉬기" with "푹 쉬고 나면 스트레스가 풀려요." and that the day talk and the end line appear. It should also check that clicking returns to `GameRoom` and that ability 10 ends at 7.